The serial-instrument logic is hard to read because of placeholder local names (`_test`, `_Bytes2`, `_UIntResult`), a misspelled `_BadResponSeindicators`, and redundant steps: an identity `Select` before `ToArray`, a local alias that only copies `_Parameters`, and a `Convert.ToInt32` wrapped around a value passed to `DataConversion.GetLenghtString`. I want this file tidied so that names say what they hold and the clutter is gone. The instrument protocol, the commands sent, the timeouts and every return value must stay exactly as they are. Only readability should change.

This file drives an instrument over `_Serial`, and several methods carry leftovers that make them harder to follow than they need to be. In `CheckState` the special sequences are pulled from `_StateMapping[_State][0]` with `.Select(_S => _S).ToArray()`, which is an identity projection. The GUI check stores the last read in `_test`. The parameter upload copies `_Parameters` into `_PackOfParameters` and uses only the copy. Two download methods call the fresh result `_Bytes2`. `UpdateDateTime` holds the converted time in `_UIntResult`, and the password check has the typo `_BadResponSeindicators`. None of these is a bug, but each makes the reader stop.

I am keeping this strictly to refactoring: renames and the removal of no-op code, with no change to what is sent to the instrument, the wait times, or the results. In the two download methods `_Bytes2` becomes `_Reception`, since it is what `XModemReceiveBytes` returned and it is copied into `_Bytes` only when non-null. `_test` becomes `_Response`, matching how the rest of the file names serial replies. `_UIntResult` becomes `_IntDateTime`, because it is the date in integer form, sent in the `settime` command and compared against the echoed value after `*~*`.

There are subtleties. Dropping the `Select` still leaves `.ToArray()`, so `_SpecialSequences` stays a fresh copy and not a reference to the array in the mapping. That matters if anything later in `CheckState` changes it. I could use the cast array directly, but keeping the copy is the cautious choice. For `_PackOfParameters`, the copy was taken before the `rx_parameters` request, and afterwards `_Parameters` is read both at the null check and at `XModemSendBytes`. If `_Parameters` is a method parameter or a plain field, nothing changes. I still need to confirm it is not a property with side effects and not something another thread could reassign during the 1300 ms wait.

The riskiest edit is the progress text. Today `Math.Min(TotalBytes, TransferedBytes)` goes through `Convert.ToInt32` before `DataConversion.GetLenghtString`. For removing it to be legal and change nothing, `GetLenghtString` has to accept whatever type `Math.Min` returns here. I must check the types of `TotalBytes` and `TransferedBytes` and the parameter type of `GetLenghtString`, and see whether it changes in the same pass. There is also a behaviour point: `Convert.ToInt32` on a wider value that does not fit in `int` throws. Without it, such values would go straight to `GetLenghtString`. So I need to be sure that path either never hit those values or now handles them the same way. The branch for a total of 0 stays as it is.

The same tidying applies beside this file: the serial reader puts the decoded reply straight into `_ReturnMessage` without the `_message` temporary, and a paint handler loses an unused `TextRenderer.MeasureText` result. Beyond that I should search for any other use of the old names, though they are all locals, so the compiler will catch misses. Comments such as the one about the indicators omitting their first letter still hold and stay.

Tests should confirm nothing changed. `CheckState` should give the same verdicts for each `States` value, with both equality and regex matching. `UpdateDateTime` should return true when the echoed number after `*~*` matches the sent value and false when the marker or CR is missing. The password path should still fail on replies containing "ncorrect" or "otice". The progress text should be unchanged for typical byte counts, whether the total is known or zero.